Rabbits and ducks are registered with a trait id that the species trait registry does not have. The comment beside them admits the mismatch. They should carry the trait that grows newborns straight into adults, so that trait is really applied and appears correctly in the species window.

In SpeciesLibrary, both rabbit_species and duck_species call AddTrait("adult_age_immediate"). The comment next to them says that SpeciesTraitLibrary registers "adult_immediate" instead. So the id these two species ask for does not match any registered species trait. How SpeciesBuilder handles an unknown id still needs a look. It probably drops the id or fails the lookup, so the intended trait never takes effect. That would also matter for the new species trait buttons, which light up when species.HasTrait(trait.id) is true. Those buttons would show the trait as missing for rabbits and ducks.

The fix is to point both species at "adult_immediate". I will not add an alias or rename the registered trait, because the registry name is the canonical one and other code may already use it. With the ids matching, I will drop the warning comment. I still need to search for any other uses of "adult_age_immediate". A test should check that every trait id referenced by a registered species resolves in SpeciesTraitLibrary, and that rabbit and duck both report HasTrait("adult_immediate").